The first two tutorial dungeon events no longer build against the current table and UI layer. In the second event, the four tutorial enemies are spawned by looking up their enemy pattern ids in the tutorial reference table with indexer syntax. The table holder no longer supports that syntax. The same breakage shows up in the first tutorial event, in the map event message window modes, and in the item list filters. The goal is for these callers to compile again and to go on spawning the same enemies with the same hold-in-place behaviour, so the tutorial stays playable.

In the PROGRESS_DESC step, the tutorial event spawns AraHawi and has the player look at him. It then creates Monster0 through Monster3 from the pattern ids at EV01_ENEMY_00 through EV01_ENEMY_03 in the TutorialRefId table. Monsters 1 to 3 get a ManualThink that moves each one to its own spawn cell, which keeps them in place. Each lookup currently indexes TutorialRefId directly with the enum key. The table accessor the code is built against probably exposes lookups only through an Item(key) method, which is already how the Item table is read elsewhere, for example Item.Item(m_itemId) in the item list. That mismatch is why these lines fail.

The fix is to keep everything else as it is and change only how each row is fetched: call TutorialRefId.Item with the same enum key and still read m_enemyPtId from the result. I prefer this to adding an indexer back on the table type. Other call sites already use the method form, and one consistent accessor style is easier to follow than two. The spawn positions, the keys, and the ManualThink lambdas stay exactly as they are.

Several other places need the same treatment. The first tutorial event has one EV00_ENEMY_00 spawn that uses the indexer. The map event sequence chooses a message window mode from the guide type, and now has to map EVENT and TUTOREAL instead of Instruction and CharMessage; the face-id branch must key off TUTOREAL. The item list filters and the sort compare against the RECOVER item type, which should become ITEM. Any remaining indexer uses on the table holder probably need a look too. A test should check that each tutorial event spawns monsters carrying the pattern ids stored under the matching EV keys, and that monsters 1 to 3 still hold their spawn cells until their step releases them.